Newly set up empires have no starting war/peace state, so their strategic AI has nothing to work from at game start. Minor races also build ship designs without hull size research suited to their power level. Both should start in a sensible state.

When a player is created from its setup, the code sets the color, registers the player in modInitiate.ActivePlayers, and settles the capital. Nothing gives player.WarSM an initial state, so the high-level AI has no defined starting point until something else changes it. The natural start is peace. I'll change the state to PeaceState.GetInstance(index) right after registration and before the capital is settled. I'm not relying on a default inside WarSM, because whether one exists still needs a look. The index passed in should be the same key used in ActivePlayers.

For minor races, the code sets up populations and hull class shares by power level, but SciHullEquip[Sci_HullEquipment.HullSize] keeps whatever level it starts with. Designs then probably get hulls unrelated to the race's strength. I'll initialize that research level to the Cruiser class's MinHullSize plus info.PL, which gives the cruiser's smallest hull plus one size per power level. This has to happen before any designs are made from the shares. A test should check that a new player starts in PeaceState, and that a minor's hull size level equals the cruiser minimum plus its PL.